The client's report-saving code no longer builds against the current entity definitions. The report template's column count and the submission record's status (SBZT) now come through as strings. The local per-column-width entities also carry an entity state whose type differs from the one on the grid rows. Saving a filled-in report to the local Access store or to Oracle therefore cannot compile. It needs to work again with the same behaviour as before: the same column-count routing, the same status value of 1, and each row's add/update/delete state carried over unchanged.

Today the save paths for Access and Oracle read each report template (bbmb) and use `bbmb.Colunms` as an integer in three places. One template key forces it to 12. A switch picks one of the `Access_GY_nL` or `Oracle_GY_nL` writers for 2 to 30 columns. The count is then passed to `Access_GY` or `Oracle_GY`, which only adds a header row for the 13-column grid. The submission record sets `SBZT = 1`. Each `Access_GY_nL` helper copies L1..Ln into a new local entity, and it copies `entity.BES` straight across so the data layer can decide insert versus update per row.

The entity definitions have changed under this file. `Colunms` and `SBZT` are strings now, as the new test also expects, asserting `"12"` for `Colunms`. The local `UC_SB_GY_nL` entities take their state from the ClientEntity `BaseEntityState` enum, which is a different type from the state on the grid rows. The places that name the state members directly also have to use the current member names, `BaseEntityState.Add` on `SB_CWBB_GY_13LEntity` and `BaseEntityState.Update` on `SB_MBBEntity`, instead of the upper-case ones. Nothing here calls for a behaviour change. I only want the code to compile again and mean the same thing.

For the column count, I keep the string on the entity and convert at the point of use. The 12 override becomes `"12"`. The switch runs on `Convert.ToInt32(bbmb.Colunms)`, so the existing integer cases stay as they are. The `Access_GY`/`Oracle_GY` calls get `Convert.ToInt16`, which probably matches a short parameter on those helpers; that needs a check. I could add an int property to the entity instead, but the entities come from the service and client-entity layers, so a conversion here keeps the change local. `SBZT` simply becomes `"1"` in both save methods.

For the entity state, I add an alias `ClientBES` for `Mibeto.KJPT.ClientEntity.BaseEntity.BaseEntityState`. In all twenty-nine `Access_GY_nL` helpers I map the state by name with `Enum.Parse(typeof(ClientBES), entity.BES.ToString())`. A numeric cast would silently depend on both enums listing their members in the same order. Going by name fails loudly if the names drift apart. The cost is that `Enum.Parse` is case-sensitive here, so it only works if both enums spell each member identically. I still need to compare the two definitions, because another spot in the code base still refers to a `DELETE` member on the service-side enum.

There are edge cases in the conversions. `Convert.ToInt32` on a null string gives 0, so a template with no column count still falls through the switch without saving rows, and the header step is then called with 0. That matches the existing rule that any count outside 2 to 30 saves no data rows. A non-numeric string would now throw a FormatException where it used to be impossible. I think that is acceptable, but the template data should hold plain digits. `Convert.ToInt16` has the same behaviour for the header call.

A test should pin down three things. First, a template whose `Colunms` is a numeric string still routes to the matching n-column writer, and the forced `"12"` key still behaves as 12. Second, each state (add, update, unchanged, delete) copied into a local `UC_SB_GY_nL` entity comes out as the same-named ClientEntity state. Third, the saved submission record carries `SBZT` `"1"`. The conversion of server templates to local ones is already covered by the new test, which checks that `Colunms` stays the string `"12"`.